Downloads misbehave when the server is unreachable or a HEAD request fails. The length lookup throws and can take the whole flow down. A failed length check can still end up reported as finished. Progress and done state from an earlier download carry over into the next one. Unzip reports 100% even when decompression fails. Failures should be reported honestly, and every download should start clean.

In HttpManager, GetLength sends a HEAD request and reads ContentLength straight off the response. When the server errors, GetResponse throws a WebException that nothing catches, and the response is never disposed. I'll wrap the call in try/catch, return -1 on WebException, and dispose the response with using. That way a missing or unreachable file turns into a value callers can check. Then in DownLoad, the fallback branch currently sets progress to 1 unconditionally. A -1 length would be marked complete, so that branch should fire only when length > 0. DownLoad also never resets progress or isDone, so a second download on the same instance starts out looking finished. Both get reset at entry. In the unzip routine, ProgressSlider(100, softname) runs no matter what lzip.decompress_File returns. I'll only call it when rc == 1, which I take to mean success.

LuaEnvironment has the same GetLength copy and needs the same guard. Its callers should treat a non-positive length as "unknown, keep the local file." A test should cover an unreachable URL returning -1 without throwing, and should check that a failed unzip never shows 100%.